Running the model-server command that sets a constant data channel (Const.Draft or Const.TransducerOffset) does more than set the channel: it also writes and publishes the matching global setting, before the channel itself is set. The command should only set the channel and refuse unknown names or values that are not depths. Storing the setting belongs to whoever runs the command, and only after it succeeds, so a failed command leaves no stray setting change.

Today UpdateConstantChannelCmd keeps a dictionary from channel name to an Action<Depth>. The action for "Const.TransducerOffset" writes GlobalProperties.Instance.SounderKeelOffset and the one for "Const.Draft" writes VesselStatisticsDraft. Execute looks up the action, checks the value, calls the action with Depth.Meters(_value), and only then sets the channel through ChannelManager. So the setting is changed and its change published before the channel write. If that write fails, the setting has already moved. The command also has to know about setup properties and Geo depths, which a model-server command should not need.

I'll replace the dictionary with a plain set of the two accepted names. Execute keeps its two refusals: an ArgumentException for a null or unknown channel, and the ArgumentOutOfRangeException for a value that is not a depth. Then it only sets the channel. The lookup stays case-sensitive, as it was with the dictionary's default comparer. I'd rather not keep the dictionary and just move the setter call after the channel write. The point is that the caller decides to store the setting once the command has succeeded, and the command no longer needs GlobalProperties, SetupProperties or Geo at all.

Every place that runs this command, probably the setup dialog path through ModelServerFacade, still needs a look. Each one must now store the draft or keel offset itself, and only when the command succeeds. Tests that expected the command to persist VesselStatisticsDraft have to go or move to that caller. A test should pin down that a refused command, such as an unknown name or NaN, changes neither the channel nor the setting. A successful one should set only the channel.